Installing into a directory whose path contains a space breaks the logon step: the RunOnce command written for each user profile and the default user is split at the space, so neither the reorder nor the profile deployment runs. Adding an IME to the Preload list can also overwrite an existing keyboard layout when the numbered values have a gap. And if a write to a loaded user hive fails, the hive can stay loaded and the unload fails. All three should behave correctly: commands run from any install path, existing layouts stay intact, and hives are always unloaded.

For DeployRunOnce_ReorderOnly and DeployRunOnce_Profiles, the code builds the RunOnce value by joining the install directory, "\Go9ManualAddIme.exe" and a switch, with no quotes. The existing comment already admits that a space in the install directory splits the logon command. The fix is to wrap only the executable path in quotes and keep the switch outside, so the value looks like "<dir>\Go9ManualAddIme.exe" /ReorderOnly. Quoting the whole string would make the switch part of the file name. The test that compares the hive values must now expect the quoted path. The icacls calls elsewhere are getting the same quoting, so the project treats paths with spaces consistently.

When adding to Preload, the code takes ValueCount, increments it and writes that name. This assumes the values are numbered "1".."n" with no gaps. With 1 and 3 present the count is 2, so it writes "3" and overwrites a layout the user already has. Renumbering the whole key would reorder layouts, which is more than this step should do. Instead I start at count+1 and keep probing with GetValue until a name returns null, then write there. With 1, 2 and 3 present this still gives "4". With a gap it moves past any taken number instead of overwriting it. It does not fill the gap, and that is fine because only the first free number after the count matters. The loop must end, since a key has finitely many values.

In the hive routine, userRunOnceKey is a local declared inside the try and assigned in a using header. A using disposes the value it captured when it was entered. If the variable is later pointed at a writable RunOnce key, which I think is what happens inside, that key is probably not closed when a SetValue throws. The finally block then runs REG UNLOAD while a handle is still open on the hive. I move the declaration above the try, start it as null, and close it in finally when it is not null, before the unload. Calling Close on a key that has already been disposed does no harm, so closing it twice on the normal path is fine.

Tests should check three things. The RunOnce values must be quoted exactly, with the switch outside the quotes. Adding to a Preload key with values 1 and 3 must leave both unchanged and write "4", and with 1..3 present it must still write "4". A failing write must still end with the hive unloaded.